Tidy up small style slips in the ragdoll limb script. A stray semicolon trails a closing brace after the shop/menu button check, and a local vector is named OldPos, unlike the lowercase newPos beside it. This should be cleaned up without changing any behaviour.

In RagdollLimb, the block that grabs cutAudio from the parent and sets playSFX when shopButton or menuButton is set ends with "};". The extra semicolon is an empty statement. It is harmless but looks like a typo. In the blade-cutting code, newPos and OldPos are built side by side, but OldPos uses PascalCase, which in this script reads like a type or property rather than a local. I drop the semicolon and rename OldPos to oldPos.

The variable is only used where it is declared and in the RaycastAll direction argument, oldPos - newPos. Renaming both keeps the cast exactly as it was: it still starts at the blade's current position, points back toward its last position, and runs for bladeDist. Nothing outside this method can refer to a local, so no other file needs to change. A test has little to check beyond the script compiling and fast swipes still cutting limbs as they do now.